Several tests simulate a tap on a UI button by spelling out the same long line by hand: get the LGui.LGuiBase component and call OnPointerClick with a fresh PointerEventData. One test file even keeps a private copy of it. The tests should share a single way to tap a widget, so the tests read clearly and any change to how a tap is delivered happens in one place.

In this test, the claim button found under TeachGuideUI is pressed by fetching its LGui.LGuiBase and calling OnPointerClick with a PointerEventData built on EventSystem.current. The monthly bag test repeats that expression inline, and FestivalTests has its own private static Click for it, along with a using for UnityEngine.EventSystems. That is three copies of one idea. I'll put a single public static Click(Transform) on Booted, next to Frames and Loaded, because every test already goes through Booted. It should fully qualify the event-system types so callers need no extra using.

Here the call becomes Booted.Click(claim). The Frames wait before it still makes sure claim is not null. The other call sites change the same way. FestivalTests drops its private helper and the using that only that helper needed. Behaviour stays identical, so the existing assertions are the test: the 5万 coin text, the TeachGuide save, the coinbuy prodId and the festival requests.